Several alpha-fade loops store a material's colour in a local called `material`. That is misleading: the value is a `Color` copied from `renderer.material.color`, not a material. Readers can easily think the code is changing the material itself. The locals should be named for what they hold, and behaviour must stay exactly the same.

In three places, each loop over renderers does the same steps. It reads `renderers[i].material.color` (or `circleRenderers[i]`) into a `Color` named `material` and sets its alpha. In one place the alpha is `Mathf.Clamp01(dotForward / DOT_FORWARD_THRESHOLD)`, in another it is `Mathf.Lerp(src, dst, timer.progress)`, and in the last it is `dst`. It then writes the colour back. Because `Color` is a struct, the write-back is required. The name `material` hides this and makes `material.a` look like a field on the Material object.

The fix is only a rename to `color`, done in all three loops so they stay consistent. I am not pulling these loops into a shared helper. The three alpha sources differ, and this work is about clarity, not restructuring. The names are local, so nothing outside these blocks changes, and the existing comments about alpha still apply. No new test is needed. Any existing fade checks should still pass unchanged: alpha is clamped against the threshold, lerps with `timer.progress`, and finishes at exactly `dst`.